The GUI scaling helper that rescales texture insets from a 1280x720 layout is being moved under a shared GUI utilities class. Leveltarget still calls it by its old class name. So do several other menu and level-complete scripts. The project should build against the helper's new home. Hint, pause and on-screen control textures must keep resizing exactly as they do now on every screen size. Nothing about how they look or behave should change.

Right now Leveltarget rescales three groups of children: the hint textures, everything under Pausesetup, and everything under the "Controls" object. For each child it calls Guitexscale.buttoncalculations with the child's current pixelInset width and height and the 1280x720 reference. It then builds a new Rect at 0,0. Both the width and the height of that Rect are Screen.width divided by the static values ydashval and zval that the call leaves behind. The helper is being consolidated under GUIItils, so these call sites have to point there. If they don't, the file probably stops compiling once the old class goes away.

The fix is to point every reference at GUIItils: the buttoncalculations call and the ydashval and zval reads, in all three loops. The helper's signature and its static result fields keep the same names, and I don't want to touch its body. So a straight rename is the smallest safe move. I'm not changing the scaling maths here. That includes the way the height is also divided from Screen.width; that is a separate question from this rename. The order of operations still matters. buttoncalculations has to run before each read of ydashval and zval, because those are shared static state that each child's call overwrites. I keep the call-then-read pairing exactly as it is.

The same rename has to land in every other script that uses the helper. That includes Levelcomplete, NormalLevelcomplete and the script that rescales on count == 0 or in daily mode. Levelcomplete's comments that name the class also need updating. After that, nothing should still mention Guitexscale, and I still need a project-wide search to confirm it. A check should confirm the project builds. It should also confirm that, for a given Screen.width and starting inset, each rescaled child gets the same pixelInset as before the move.